The function status window runs its functions on a background thread, but the item list has to be refreshed on the UI thread. A parameterless refresh needs a delegate type it can be wrapped in for Invoke. The thread reference should also be written more simply.

Right now the window registers Fcn_EstadoCambio on every function so that no state change is missed. It then starts EjecutarFunciones on a background thread, writing the type out in full as Threading.Thread, and sets the apartment state before Start. According to its comment, ActualizarItems depends on Invoke to move the refresh onto the UI thread and to block the worker until the refresh is done. Invoke takes a delegate, so I am declaring a private parameterless delegate type, VoidCallback, right next to ActualizarItems. A call can then marshal the refresh by wrapping AddressOf ActualizarItems, with no ad hoc lambda at each call site.

I am also shortening Threading.Thread to Thread. That only compiles if System.Threading is imported somewhere, either in this file or at project level, so I still need to check which it is. The thread's setup does not change: it is still a background thread, and its apartment state is still set before it starts. A test should raise a state change from the worker and confirm that the list refreshes on the UI thread without a cross-thread exception, and that the worker waits until the refresh finishes.